When a Modbus command string fails to parse, the code still goes on to send the 128-byte zero buffer at full length, and that buffer's first byte becomes the device address. A malformed command should send nothing to the device and should come back as a setting error.

Right now, in both Modbus branches, the catch around the parse only raises "Command String Format Error" through EventCenter and then falls through. Execution reaches the code that sets io.netAddress from cmdBuf[0] and sends the frame. Because cmdBuf is still the preallocated 128-byte zero buffer, the device gets a full-length zero frame and the address becomes 0. The comment above the buffer allocation even says this is what happens.

I want each catch to leave the switch at once with rtnCode = RTN_SETTING_ERROR, so nothing is sent. I also reset io.useProtocol to PROTO_DCON in each catch, because the branch has probably already switched the protocol to Modbus. Leaving that state behind would affect later commands. I could have tried to guard the send instead, but breaking out of the case in the catch is more local. The comment needs updating to say that nothing is sent on a parse failure. A test should feed a malformed Modbus string to both branches and check three things: nothing goes out, the return code is RTN_SETTING_ERROR, and io.netAddress keeps its earlier value. That last check still needs a look against whatever restores prevAddress.